The security-properties example does not behave like the service it is meant to show. Run with no arguments, it looks for plug-ins in the wrong place, so the file-transfer permissions window may not load. There is also no way to keep the default data file while naming a plug-in folder. By default it should use the service's data file and the plug-ins beside the built service.

Right now Main takes the data file from args[0] whenever any argument exists, even an empty one. So to give only a plug-in folder, the caller has to spell out the data file as well. I'll treat an empty first argument as "use com.torratia.emaillistener.Program.DataFilePath". Then a call like "" followed by a folder works.

When no second argument is given, the plug-in folder comes from ExtensionHandlerBase.PlugInFolderPath. That probably resolves next to the running executable, which is the example, not the service. The example's own folder has no service plug-ins, so host.PropertiesWindows[0] can come up empty or wrong. I don't want to change the shared static, because the tests assign it themselves. Instead the example will build the path from AppDomain.CurrentDomain.BaseDirectory, going up four levels and into 003_comtorratiaemaillistener/bin/Debug/PlugIns. That ties the example to a Debug build of the service laid out beside it. This is acceptable for an example, and an explicit second argument still overrides it. A form shown with ShowDialog is not disposed when it closes, so I'll dispose the window once its result has been printed, before the Permissions reading starts.

The summary comment needs to say what the defaults are. A check by hand should confirm three things: with no arguments the window lists the service's plug-ins, an empty first argument falls back to the default data file, and the example exits cleanly.